The method named PopulateLibrary in MainForm2 doesn't populate anything. It resets state and clears tiles from the title panel, so callers and maintainers misread it. It should be renamed to describe that clearing. The folder context menu display code is also cluttered with redundant locals and should be tidied.

PopulateLibrary sets isLibraryLoading to false and suspends layout so that removing many tiles causes a single relayout at ResumeLayout. That is clearing the title panel, not filling a library. The real filling probably happens in PopulateAlbums and PopulateThumbnails, which callers invoke right after it. I'll rename it ClearTitlePanel and keep the showLabel parameter unchanged. Every call site has to be updated: the load path that passes false, and the reset and OnClearClicked paths that pass true. I should also search the project for any remaining references, such as event wiring or reflection.

In the right-click branch, the code copies folderContextMenu into a local and reads Cursor.Position twice, once for X and again for Y. I'll replace that with a direct folderContextMenu.Show(Cursor.Position.X, Cursor.Position.Y). The tag assignment and the early return stay as they are. Behavior should not change, so the test is that clearing and reloading still leave the same panels, and right-click still opens the menu at the cursor.